Two local variables in the download queue code carry the `m_` prefix, which in this class marks member fields such as `m_queued` and `m_currentDownloadItem`. One is in the finished-item handler and the other is in the method that looks up or creates a task from stored data. Readers are led to think these locals are class state, and in the handler the local sits right beside a real field assignment. Please rename both locals to descriptive names that show their role. Behavior must not change at all. This is purely a readability fix.

In `Item_Finished`, the sender is cast to `MultiThreadDownloadItem` and stored in a local called `m_item`. The very next line sets the field `m_currentDownloadItem` to null, and the code then checks and removes the local from the field `m_queued`. With the same prefix on both kinds of name, it is hard to tell what is state and what is scratch. The second method has the same problem. `dataManager.Get_Task(itemInfo)` returns a stored `MultiThreadDownloadItemInfo` into a local named `m_itemInfo`. That local is then filled from the incoming `itemInfo` (SavePath, FileUrl, ReferUrl, SourceUrl, version, Tag, Iconfile, FileName, AppName). Its `FilePath` and `TempPath` are used for the existence check, and it is passed to `GetTaskInfo`, `CreateDownloadItem` and `DoApplyNewDownloadAction`. The names `m_itemInfo` and `itemInfo` differ only by the prefix, so it is easy to copy a field the wrong way.

I'll use `finishedItem` for the handler local, because that is exactly what it holds. I'll use `storedInfo` for the looked-up record, to set it apart from the caller's `itemInfo`. I considered turning these into real fields or restructuring the merge logic, but that would change behavior. The request is only to clarify names.

The scope is local, so nothing outside these methods refers to the old names. I still need to check that no field named `m_item` or `m_itemInfo` exists on the class. If one does, the old local was shadowing it, and after the rename the code would keep the same meaning. It's still worth knowing. The new names must also not clash with anything else in scope. I'll rename every use inside the `else` branch, including the `isUpdate`/`isExist` path and the call that applies the new download action. The rest of that branch probably also uses the stored record and must be renamed the same way, so I'll follow every reference rather than stop at the first few.

No new test is strictly needed, since this is a pure rename that the compiler checks. Existing tests covering finishing an item and re-adding an existing task should still pass. If any are missing, a test should check two things. Finishing an item should remove it from the queue. Re-adding a known task should copy the incoming fields onto the stored record.